The character control code is hard to read. Two raycasts that find the cube under the character's feet and the cube under a tap pass a bare layer mask, 12288. Their result is named hitRight, although the ray follows the gravity direction or a computed direction, not "right". A mouse-down handler also builds a Ray it never uses. Please tidy this up so the cube lookups say what they do, with no change in behaviour.

In the current code, the method that finds the character's platform casts a ray one unit along CurGravityState.DownDir with mask 12288. The tap handler casts from hitPos.IntV2() along dir for length units with the same literal. Both results are stored in hitRight. The name is a leftover and misleads anyone reading about gravity-relative movement. The literal 12288 is layers 12 and 13 (4096 + 8192). Nothing in the code says those are the cube layers, and the same number appearing twice invites drift. The mouse-down branch calls Camera.main.ScreenPointToRay, keeps the result in ray and never reads it. Only downPos is used afterwards.

I'll name the result cubeHit in both places. I'll replace the literal with the shared GravityConverter.CubeMask, so both raycasts and any gravity code that needs cube layers use one definition. A local constant in this class would not give that. I still need to confirm CubeMask equals exactly 12288, or these raycasts start hitting other layers, or missing cubes, and every later GetComponent<Cube>() call depends on the hit being a cube. Dropping the unused ray has no side effects beyond a camera lookup. The rest stays as it is: the ray lengths, the null checks, PlayInvalidEft with the Stop return, and the coin exclusion. A test should pin down that the character's platform and tapped-cube results match the old ones under each gravity direction, including a miss returning Stop.